The document API stops compiling against the current harness core. Status checks after running commands still test values such as FAIL and OK, but the core's CommandStatus no longer has them. Some command constructors also reject the environment and link-type values that the API passes in. The API should build again while keeping its behaviour: a successful command carries on, and a failed one raises the same OperationFailedException as it does today.

In this file, each place that runs a command checks repCmd.Status or comm.Status against CommandStatus values from QUADATO.Harness.Core.Commands. The replace path throws OperationFailedException with repCmd.FailMessage when the status is FAIL. The other two paths throw a bare OperationFailedException when the status is anything other than OK. The enum now names its outcomes FINISHED_SUCCESSFUL and FINISHED_UNSUCCESSFUL. The sibling document files use Succeeded, Completed and Done for the same idea, so the fix is the same rename everywhere. The "not successful" checks become != FINISHED_SUCCESSFUL and the replace check becomes == FINISHED_UNSUCCESSFUL.

The replace check needs care. It is an equality test on the failure value, so any third status, such as a cancelled or still-running state if the enum has one, slips through without an exception. That matches how FAIL works today, so I keep the equality form rather than widen the behaviour while renaming. I still need to look at what other members the enum has.

CmdD3DPasteRoute's constructor probably now takes a QUADATO.Harness.Core.CmdRunEnv, while CommandEnvironment has a different declared type. I cast it at the call site, as the pattern-dynamic call elsewhere does, rather than change the property's type for every caller. The link-type arguments in the sibling files need the same cast to the core LinkType enum. A cast like that is only correct if the values line up, so I still need to check that the underlying numbers match. Tests should confirm that a command finishing FINISHED_SUCCESSFUL does not throw, and that FINISHED_UNSUCCESSFUL on replace throws with the command's FailMessage.